The console test that covers the developer flags checks skipping the intro, unlocking the tech tree, infinite resources and keeping the crew fed, but it never checks the instant-build developer flag. If that flag broke, nothing would notice. Extend the existing developer-flags test so it also shows that a building placed with instant build on is complete right away.

The test already starts a new game with DeveloperMode.skipIntro through console commands, then checks the tech tree unlock and MenuControllerResources.InfiniteResources against a snapshot of resourceController.allResources. After that it measures crew hunger. DeveloperMode.instantBuildMode is the one developer flag it leaves untested. I'll fold the check into this same test rather than write a new one, because it already has a running game with resources to spend. I'll also rename the test so the name lists building at once too.

To place a building the way a player would, I set the flag and call ObjectPlacement.SpawnGameObject with MiningRelay. Then I move the mouse to a screen point and click with Mouse0. For the point, I convert a world position 40 units along x from centralHubModule into screen space with Camera.main. I format the mouse command with FormattableString.Invariant so a comma-decimal culture can't break the parsing. The short waits let placement follow the cursor and finish. Whether that spot is always free terrain probably needs a look. The test should pin down three things: buildingModules grows by exactly one, the last entry has the MiningRelay type, and its BuildingStage is already ConstructionComplete half a second later, not still under construction.